The login manager type is now referenced as a top-level type in the `NorneFen` namespace rather than under `NorneFen.Network`. This component still names it by the old qualified path, so it fails to build. It needs to resolve the type again so login-event registration keeps working.

On enable, this component adds `OnLoggedIn` to `ManagerLogic<NorneFen.Network.LoginManager, LoginStatus>.instance.onLoggedIn`, inside a try/catch that logs failures. On disable, it removes the handler, but only if the instance is still non-null, because the manager may already be gone during shutdown. All three spots spell out the old namespace-qualified name. Once the type is addressed directly under `NorneFen`, which probably reflects a wider namespace cleanup, that qualified name no longer resolves.

I'll replace the qualifier with `NorneFen.LoginManager` in all three places. I'm keeping it fully qualified rather than relying on the enclosing namespace, so it can't be confused with any other type named `LoginManager`. Registration, the logging catch and the shutdown null guard stay as they are. A check should confirm the project compiles. It should also confirm that enabling the component subscribes `OnLoggedIn` and disabling it unsubscribes it, and that disabling after the manager is destroyed does nothing.